Two XML export routines in the PU.ViewModels code name their BOM-less UTF-8 encoding `utff`. The name reads like a typo and makes the code harder to scan. It should say plainly that it is a UTF-8 encoding, and the output files must stay exactly as they are now.

In two places the view model deletes any existing file at `path`. It then builds a `UTF8Encoding` with `false`, which turns off the byte order mark, and passes that encoding to an `XmlTextWriter` with `Formatting.Indented`. In both places the local is called `utff`. A comment in the first block already says no BOM is written and that the declaration still states UTF-8. So the only problem is the name, which looks like a slip and could make a reader wonder whether some other encoding was meant.

I'll rename the local to `utf8` in both blocks and keep the constructor argument and the writer setup as they are. Each variable is local to its own block, so nothing else refers to it. A broader cleanup, such as sharing one encoding instance or pulling out a writer helper, goes beyond a naming fix and would mean checking the surrounding code. Because behaviour doesn't change, a test only needs to confirm that an exported file still starts without a BOM.